When a cache packet fails to install, the app still treats the install as a success. The repository's bulk insert methods for major, minor, structure, content and article caches catch every exception and return nothing. Callers therefore cannot tell a finished import from one that stopped halfway. The install path then reports true to whoever asked for the content. The outcome I want is that a failed database write during any of these installs comes back to the caller as a failure. The app can then react instead of assuming the publication's content is in place.

Each of the five BulkInsertUpdate methods on the repository wraps its sequence of inserts in a try block with an empty catch for Exception, and returns a plain Task. If a step throws, say an article missing its image or a packet without a content version, the exception is swallowed. Any later steps never run, and the final CallRequestRefresh(1) never fires. The caller gets a completed Task either way. Up in the content service, the switch over appContentInstallType awaits InstallCache, InstallCacheStructure, InstallCacheContent or InstallArticleContent and then returns true unconditionally. That unconditional true is how a broken install is reported as good.

I'm keeping the catch blocks and having each method return Task<bool>: true at the end of the try, false in the catch. I could instead drop the catch and let exceptions propagate. That would change behaviour for every caller at once, and the progress-reporting flow probably isn't built to handle thrown exceptions mid-install. A boolean fits the existing method in the service, which already returns a bool. The IContentRepository interface signatures have to change to match. The private installers in the service need to become Task<bool> and return the repository result. InstallCache returns whichever of the major or minor call it made. The switch assigns a local from each case and returns it instead of true. The unknown-type branch still throws ArgumentOutOfRangeException, as before.

For the article cache, the true goes after the optional RefreshIssueContent message, so success means the whole method completed. InstallArticleContent and InstallCacheContent follow the same pattern as the others. Any other callers of these repository methods should still compile, since they can ignore the result. I should still check whether anything else awaits them and ought to act on false.

A test should call BulkInsertUpdateMajorCache with a bare CacheModel whose CacheType is Major and expect false. It should also call BulkInsertUpdateContentCache with an IssuePacketModel holding one article with an Id and a Name but no image, and expect false. Both inputs make a step throw inside the try. To show the failures leave the repository usable, the same test should then run InstantiateContentAsync(true) against the hub fixture and expect true, so a real install still reports success.